The boss course (DX1 1-1 course 5, Bajo) cannot yet be beaten the way a player would beat it. Its tests only show that the boss appears and attacks, and they fake the hits by lowering the boss's life directly. I want a real fight to work and be tested. The course is flat with no goal and offers a dragon item, high enough to need a jump, every 4000. After each of Bajo's attacks his weak point opens, and a dragon's flames hit it. Three such hits defeat him, which ends the ride in a clear that is saved.

Right now there are two boss tests. The first starts the boss ride and checks that the boss is Bajo. It then waits for boss.mNowAttackFlag and checks that mechanic id 9, the running turtle of Bajo's pattern, shows up in the StageData. The second waits for Ride.IsCtrlEnable and calls boss.DecreaseLife twice. It checks that one life is left and that the bike has not reached the goal. A third DecreaseLife follows, and the test then expects IsGoal before x 20000, which is short of the course goal the header puts at 22000. Nothing in either test touches the way a player actually lands a hit. So a broken weak point, a missing dragon item or flames that miss would all pass unnoticed.

The course should instead carry no goal, only Bajo's attack triggers plus a dragon item 360 up every 4000. The only way to end the ride is then to beat the boss. I'm folding both tests into one that plays the fight. It loops three times, counting life down from 2 to 0. Each pass waits for boss.mEnableDamageFlg, the weak point opening after an attack, with a generous timeout of 30 seconds since attacks come on their own schedule. It also asserts that mBossTarget is inactive, because the target should only show to a dragon. Next it works out the next item position. It jumps a little before that position, waits for GetDragonTimer to go positive and then waits for the boss's life to drop to the loop value.

I don't keep calling DecreaseLife alongside the real fight, because the whole point is the player's path. The old attack test becomes redundant too. Every pass already needs an attack to open the weak point, and after the loop I assert that id 9 is among the stage's mechanics, which keeps the turtle pattern covered. The check that the clear happens before x 20000 goes away as well. With no course goal, IsGoal can only come from the boss's defeat, so after the third hit I wait for IsGoal. Then I wait for SaveData to record title 1, stage 1, course 5 as clear.

The awkward part is picking the item. I take ceil((x + 400) / 4000) × 4000, which makes the target item at least 400 ahead of the bike. That leaves room to wait until the bike reaches 300 short of it and press Space for one step. If the weak point opens just as the bike passes an item, the next item is the one used, which is what I want. An item that is too close to react to is skipped. The exact jump lead may need tuning against the bike's speed and jump arc.

mEnableDamageFlg, mBossTarget and GetDragonTimer have to be reachable from the test, which still needs a look. The finally block that clears MainGame.IsBoss stays, because it is a static and would otherwise leak into the next test. The test should pin down three things: the weak point only ever opens after an attack, the target stays hidden until the bike is a dragon, and each dragon hit removes exactly one life. It should also confirm that the third hit ends the ride in a saved clear.